Our SQL Server/Postgres metrics collector has three problems. First, when volume statistics can't be read on a non-Azure SQL Server host, the failure propagates and breaks the rest of that server's collection instead of being logged and skipped. Second, the availability group status reports the group-wide sync health rather than the local replica's own health. Third, Postgres connections break when a host name, login or password contains characters like semicolons or quotes. All three should behave correctly so collection is reliable and accurate.

The non-Azure branch runs a volume query grouped by mount point and adds one entry per row with PctUsed. Nothing wraps it, so a permission error or a failure in that DMV query stops the whole method for that server. The comment already says we fall back to file sizes when nothing comes back. So I'll wrap just that block in a try/catch and log a warning through _logger with srv.HostName. An empty result then flows into the existing fallback. I'm keeping the catch narrow rather than widening an outer handler, because the other metrics for that host should still be gathered. The catch uses plain Exception because the failure could be SQL or data related.

The AG query joins dm_hadr_availability_replica_states to availability_groups, filters on is_local = 1, and returns the role from ar but the health from ag. That mixes replica-level role with group-level health. Taking synchronization_health_desc from ar makes AGStatus describe the same local replica as AGRole. The column alias stays AGStatus, so the readers shouldn't need changes, though it's worth checking that nothing treats the value as group-wide.

The Postgres connection string is built by string interpolation, so a semicolon or a quote in the password or login corrupts it. Using NpgsqlConnectionStringBuilder quotes these values properly. The port fallback to 5432 stays. I'll append PostgresSslClause after the builder's output, since it returns a raw fragment. Tests should cover a password containing ';' and '=', a non-numeric port, and a volume query that throws and still produces file-size data.